Demo play on the slot games is not robust. If the app is paused and resumed while a player is in demo, the game reconnects and goes back to the real game instead of staying in demo. This happens on both the 25-line type 2 slot and the 20-line type 1 slot. If demo is entered while a real spin's reels are still turning, that real spin keeps running underneath the demo. We want demo play to stay demo, with its 1,000,000 balance, across a pause. We want a real spin in flight to end cleanly when demo starts. The tests should cover both slot types so these bugs don't come back.

Right now the tests only reach a slot through `OpenSlot`, which boots a new account every time. I want one test to return to real play, close the type 2 slot and open the type 1 slot (game id 20) under the same account. That way `ServerCoin()` stays comparable across both. So I'll split the tile navigation out of `OpenSlot` into its own helper. The helper waits for the tiles, clicks the slot tab, finds the tile for the game id and waits for userDidEnter. `OpenSlot` becomes the boot step plus that helper.

Two behaviours need pinning. On unpause, both slot layers call `Init()` in `OnApplicationPause`, and `Init()` reconnects to the server. In demo this throws the demo away, so those handlers need to branch on `isPlayDemo` and rerun `InitPlayDemo()`. The second bug is in `XOSlotMachine.ClearUI`. It sets `isRunning = false` but probably leaves the spin coroutine alive. A real spin started just before demo can then keep going and stop or restart reels in the middle of the demo's own spin. Stopping all coroutines in `ClearUI` ends the real spin together with its columns.

For the type 2 test, I start a real spin with the spin-test button rather than the normal spin. A test spin leaves no bonus to wait out when the test later goes back to real play. I wait until `_machine.isRunning`, let it run for 0.7 seconds, and only then enter demo. After entering, I check the demo label and the 1,000,000 balance. Then I pause and resume, and check that the label and balance are still there. I do this through a small helper that takes a money getter, so it works for both slot classes.

Then comes a demo spin, which should cost 2500. The key assertion is that the machine only goes idle once the demo's reels are done, and that every column's animator is in its idle state at that point. If the old real-spin coroutine were still alive, some column would be out of step or `isRunning` would flip early. The existing checks that `lastResult` arrives and server coin is unchanged stay in place.

The type 1 part repeats the pattern: enter demo, pause and resume, spin, wait for `lastResult`, and compare server coin with the value from before demo. Both slots also need their demo setup to reset `slotData.lines` to the full default set. A player's real line selection could otherwise leak into demo, because the line button is off there. The type 1 free-turn money path probably needs a look too, since a free turn should add its win to the balance its spin staged.